Every call for a tracer made while OpenTelemetry has no endpoint builds a fresh no-op tracer provider, and nothing ever disposes those providers. Also, if rebuilding the provider for a new endpoint throws, the manager keeps pointing at the provider it already disposed. Callers should get a usable no-op tracer without leaking providers, and never a disposed one.

Today, when `_tracerProvider` is null and `_isOtelInitialized` is false, the tracer getter calls `Sdk.CreateTracerProviderBuilder().Build()` every time. Each call leaves behind a provider that nobody holds or disposes. I will cache a single no-op provider in a field, created lazily with `??=`, and return tracers from it. That is simpler than disposing a provider per call, which would also hand out tracers tied to a dead provider. The `InvalidOperationException` path stays for the case where initialization is flagged but there is no provider.

In `CreateProviders`, `Dispose()` runs before the builder. If `Build()` throws, the fields keep their old values, so `_tracerProvider` still points at the disposed instance and the getter would hand out its tracers. Clearing `_tracerProvider` and `_isOtelInitialized` right after disposing makes the getter fall back to the no-op provider. I still need to check whether `Dispose()` should also release `_noOpTracerProvider`, and where `_isOtelInitialized` is set to true. Tests should cover two things: repeated calls with no endpoint return tracers from the same provider, and a failed build leaves the getter returning a working no-op tracer.